The menu scene setup leaves some menu controls dead. The back buttons in the options and how-to panels do nothing. The cheat panel has no button for wiping saved progress. The cursor component also has no hand texture to switch to on hover. The menu tests need all of these to work: closing the panels by their back buttons, clearing saved data, and showing the hand cursor.

Right now menu() adds set_cursor to the camera with nothing assigned, so hovering a button has no hand texture to swap in. The panels get positioned with ui(), but neither options_menu nor how_menu has its back_btn wired to anything. The cheat menu wires only unlock_btn. The tests click "options_menu/back_btn" and expect options_menu back at -1600. They also hover how_btn and check the hand through set_cursor, so these hooks have to exist in the scene builder.

I'll give kurzor_ruka a small named placeholder Texture2D. A test can then tell the hand apart from the default cursor by name, and no real asset is needed. I'll wire each back_btn through button() to m.options_menu_odid and m.how_menu_odid, which are probably the same handlers Esc/P use. I'll also add delete_btn bound to m.delete_playerprefs. Whether those methods exist on the menu script with these names still needs a check. Tests should show that each back button slides its panel out and that the hand appears on hover and clears on exit.